The blood gas analysis shows the wrong PaO2. Before ventilation starts it should show the patient's own value, which falls in a normal range. Once the patient is ventilated it should rise clearly when the oxygen setting is raised. Today it does neither reliably, so the simulation misleads anyone training with it.

The blood gas result rows report PaO2 as a number followed by a unit. Clicking BloodGas/Analyze before StartVentilation probably yields a value that is not the patient's baseline, maybe something taken from uninitialised ventilator state. The oxygen control probably does not feed into the PaO2 calculation strongly enough either. The fix belongs where the analysis computes PaO2. With no breath delivered yet, it should use the patient's own value. After that, it should come from the current oxygen setting. I would rather do this than clamp or patch the displayed number, so that the two regimes stay separate and easy to reason about.

A test in AlarmsTests should pin down both ends. First, analyze before ventilation and check that PaO2 is in 60–120. Then start ventilation, set oxygen to 60 and then to 100, waiting 60 seconds and analyzing after each. The third row should exceed the second by more than 100. A small helper parses the first token of the row text with invariant culture, so that a locale using decimal commas does not break the parse.